When several users place mutual fund orders at the same moment, the cached Orders table is read and changed by more than one request at once. Two new orders can get the same TransactionSeqNo, rows can be half-written, the order XML file on disk can be written by two requests together, and filtered lookups can fail while the table is being changed. Order placement and master lookups need to behave correctly under concurrent requests.

The order-placing path takes the cached Orders DataTable from CacheManager.GetMFMasterFromCache. That table is probably shared across all requests. The code then does a sequence of steps with no coordination. For a new order it builds the sequence number from dtOrders.Rows.Count + 1 and adds a row. For an existing one it finds the row by TransactionSeqNo with Select. It copies every TransactionDetails property into the row, sets Status, and writes the whole DataSet to the MFDataFile path. DataTable is not safe for concurrent writes. Two requests can read the same Count and both get the same sequence number. Also, WriteXml can serialize the table while another thread is adding to it. So the whole block, from reading the count to writing the file, has to be one critical section. Locking only the Rows.Add would still leave duplicate numbers possible.

I'll lock on the DataTable instance itself. All callers get it from the cache, so this should be the shared object. The filtered lookup in the generic layer builds a DataView over the same cached tables. It must take the same lock, or it will still read while a writer is mutating the table. I still need to check other places that touch these tables. The success response stays outside the lock. A test should run many parallel new orders and check that the sequence numbers are unique and that the XML file can be reloaded.